Inserting text before \begin{document}, or after matches of a search string, leaves the caret at the match instead of where the user was typing. Each insertion should keep the editing position unchanged so the user can carry on without finding their place again.

RichTextBox.Find selects the text it matches, so it moves SelectionStart. In addBeforeBegin I call Find for \begin{document} and then insert, and the note says addAtPos saves and restores the caret. By then, though, the caret already sits on the match, so the position it "restores" is the match, not the user's. In the search-based method, start_point is read after the Find call, so it captures the match position too. insert_point is read before Find, so it is correct.

Find has to stay in both places. The fix is to read SelectionStart before each Find. In addBeforeBegin I also need to set SelectionStart back to that value right after Find, so addAtPos sees the real caret. In the other method it is enough to move the start_point read above Find.

When there is no match, Find returns -1 and setting the caret back does no harm. A test should place the caret somewhere, call each method with and without a match, and check that SelectionStart afterwards equals the starting value.